Two web methods in the device-login OAuth2 client serialize an anonymous object into a temporary local and then return that local on the next line. The redundant variable adds noise. The methods should return the serialized JSON directly, and their output must stay exactly the same.

The first web method clears session["DeviceLoginFlowData"], fetches a device code through TasksUtilities.RunTaskFromSynchronousMethod, and builds an anonymous object holding UserCode and VerificationUrl. The second builds an object with a Status of "success" or "failure". Both pass the object to a new JavaScriptSerializer, store the string in a local named ret, and return ret. The local is never used for anything else, so I can inline the Serialize call into the return statement. It is the same call on the same object, so the JSON is unchanged and the WebMethod attributes stay as they are.

This is purely a readability cleanup. There is no logic change and no edge case that depends on the temporary. There are no other files in this change, so nothing else needs a look. A test should confirm that each method still returns the same JSON as before: the user code and verification URL for the first, and the success or failure status for the second.